The routine that builds the triangle polygons for each quad works out its own cell width and height on every call by dividing _SourceWidth and _SourceHeight by _SegmentCount. It also hard-codes a 1.0085-pixel seam overlap for the second triangle. So the cell size can drift from what the rest of the class thinks a segment is, and the overlap can't be tuned. I want the mapping to use the class's existing horizontal and vertical segment lengths and a shared overlap setting. The rendered output must not change, and the loop should be easier to read.

For each entry in Quads, the loop reads the four corners, builds two triangles and gives each a matrix transform. The matrix columns are the screen-space edge vectors divided by the source cell width and height, so one image cell maps onto the quad. Those cell sizes are locals, tmp1 and tmp2, set to _SourceWidth / _SegmentCount and _SourceHeight / _SegmentCount through a sampleRate copy. The second triangle's corners are pushed away from its centroid by a literal 1.0085 pixels to hide seams. The code also keeps a tC alias for _targetCanvas and casts each Quads element to QuadPoint, even though QP already has that type.

The real problem is duplicated knowledge. The class probably already keeps _HorizontalSegmentLength and _VerticalSegmentLength for the segment geometry. Recomputing the same ratio here means two sources of truth. If the segment lengths are ever set differently, for example when rows and columns differ, the texture mapping would quietly disagree with the mesh. The overlap literal is the same kind of problem: it is a tuning knob buried inside the loop.

I'll divide by _HorizontalSegmentLength and _VerticalSegmentLength in both matrix blocks and drop sampleRate, tmp1 and tmp2. I could keep the locals and just assign them from the fields, but that adds nothing. The dist value will come from polygonOverlap instead of 1.0085, and I'll update the comment so it no longer quotes the number. Since I'm touching the loop anyway, I'll remove the tC alias, add straight to _targetCanvas.Children, and drop the redundant cast. Adding to the Panel alias and to the field hits the same Children collection, so nothing changes there.

A few things need checking. I must confirm that the two segment-length fields are always set before this routine runs. They also have to be recomputed whenever _SourceWidth, _SourceHeight or _SegmentCount change, or the matrices will use stale values. If either field can be zero, the matrix entries become infinite or NaN. Before, that failure depended on _SourceWidth and _SourceHeight, and it still needs a guard wherever the lengths are assigned. I need to check that polygonOverlap defaults to 1.0085, or output will visibly shift. Only the second triangle is enlarged; the first keeps its exact corners, and that stays as it is.

A test should render a known quad set with a fixed source size and segment count. It should assert that each polygon's M11, M12, M21 and M22 equal the edge deltas divided by the segment lengths. Ideally it also compares them against the old width-or-height over segment-count values. It should check that the second triangle's corners move outward by exactly polygonOverlap along the centroid direction. It should also check that the canvas receives two polygons per quad.